The bank's trade flow has no test coverage for choosing a trade partner. After the player opens the transaction room and picks a normal trade, the server sends back a list of candidate players, and the game should show them in a partner list. Nothing checks that this list is built correctly. That covers each row's gender icon, whether the row is marked tradeable for online friends, that confirming with no name is refused with a message, and that picking a row and confirming sends a trade request for that player. A regression here would go unnoticed, so the behaviour needs an end-to-end test.

The existing tests in this class drive the game through a logged-in XMain and a Bank helper. They feed server replies with Reply, advance frames with Player.Frame or RunUntil, click through UICamera.Notify, and assert outgoing bytes with Sent and message boxes with Shows. The previous test ends on the OK button of a box sending [2,127] plus a long. There is already a TradeRoomPrefab helper for the room page. There is none for the partner list page that the transaction manager instantiates from m_TransPlayerListPrefab, so I cannot reach that screen in a test yet.

The first piece is a prefab builder for TransactionPlayerListPage. It needs a Title label, an "SerachEditBox" child with a UIInput and BoxCollider (the spelling is odd, but the page probably finds it by that name, so I keep it), and a TitlePage component. It also needs a "PlayerList" root carrying a SliderPanel. That SliderPanel is wired to a "Scroll View" UIPanel with a rect, a UIScrollView, a UISlider with background and thumb, a Container widget, and an inactive "PlayerItem" row template. The row gets Name, Tip, Exchange, GenderFB and Gender children, because those are what the page probably fills per row. Building the prefab by hand rather than loading an asset keeps it in line with the other helpers in this file.

For the scenario, tradeability depends on being an online friend. So I set up the lobby's FriendsMgr with a FriendsListMgr holding alice with gender "1". I add the manager on an inactive child so Awake/Start side effects don't run early. The player level is set to 60, probably because trading is level-gated. After the bank opens I reply [2,5,13] and wait for m_UsePswType to be 13, as earlier tests do. Then I open the room and click NormanTransBtn.

The server answer is [2,2] followed by UTF-16 text of the form gender-digit plus name, comma separated: "1alice,0bob". I wait for the page to appear and give it one frame to lay out. Then I pin down the things that matter. The title text should be system message 102052. The rows should be named by player under the container. Alice's Gender sprite should be "girl", since "1" maps to girl. Her Exchange marker should be active. Bob's Tip should be inactive because he isn't a friend. I look rows up by name under m_Container, which assumes the panel names instantiated rows after the player. That is worth confirming in SliderPanel before relying on it.

The edge case is confirming with an empty search box. OnSureTradeClick should show message 102044, and I dismiss it via m_Box.m_OnlyOkBtn so later box assertions aren't confused. Then clicking alice's row should copy "alice" into the UIInput. A second OnSureTradeClick should send [2,23] followed by U16("alice").

No production code changes. If any assertion fails, that is a real defect in the list page, not something to paper over in the test. The test should stay strict on exact bytes and message IDs, because those are the contract with the server and the localisation table.